When the begin-stage response arrives and the player's unlocked stage list is null, for example for a fresh account or a payload that omits it, the handler throws while totalling best scores. It should treat a missing list as no stages and give a total of zero.

Right now the handler in cGC_SCENARIO_BEGIN_STAGE_RES_HANDLER adds up highestScore over Singleton<PlayDataManager>.Instance.UserData.unlockedStageInfoArray. It reads .Length in the loop condition without checking the array first. If the array was never filled, that read throws a NullReferenceException and the rest of the response handling is skipped. The comment says the total is the sum of every unlocked stage's best score, so a null array should simply mean a sum of zero.

The smallest fix is to add the null check to the loop condition itself, so num stays at 0 and the code after the loop runs as before. An early return would be wrong here because it would skip whatever else the handler does after this. I could also normalise the array to an empty one where UserData is filled, but that is a wider change, and other readers of the array probably still need a look. Elements of the array are still not checked for null. A test should give a null array and expect a total of 0, and give bests of 1200, 0 and 800 and expect 2000.